Services that now depend on the licence abstraction fail to resolve at startup or on first request, because the web host never tells the container which implementation to use. The host should supply one so those services construct normally.

The host's composition root registers authentication, the AssemblyConfigDto options, the report generator as a singleton, and the two interaction services as scoped. AdminService now imports WE.Services.Interfaces.License, so it probably takes an ILicenseService. Nothing maps that interface to an implementation, so the container cannot build AdminService, or anything that consumes the interface. I plan to bind ILicenseService to License.LicenseService next to the IReportGenerator line. The short `License.` prefix probably resolves against the host's own namespace, but that still needs a look.

I am choosing a singleton, like the report generator, because a licence check probably carries no per-request state. Before I commit, I need to confirm that LicenseService does not take scoped dependencies such as the repository manager or a DbContext. A singleton holding those would capture them past their scope. If it does, I register it as scoped instead. A test should build the service provider with scope validation on and resolve both ILicenseService and IAdminService without error.